The "new movies" count on the main form is always zero or wrong. It compares each movie's Modified value against today instead of against the date the program last ran. It should count movies changed since the previous run, so users can see what has been added or edited since then.

In the startup block that opens oGloConn and counts movies, sGloAPPLastRun is overwritten with Today just before the query that counts rows where Modified > sGloAPPLastRun. That discards the last-run value loaded from config, so the "new" figure compares against the current date. The fix is to drop that assignment and let the query use the loaded value. Today is also a Date, and concatenating it into SQL yields a locale-formatted string rather than something comparable with Modified. So where the form's close path stamps sGloAPPLastRun for CfgWrite, I'll store VB6.Format(Today, "yyyymmdd") so the next run compares against a compact numeric date.

Edge cases follow from this. An old config value saved in the previous date format will still compare oddly once. An empty LastRun would leave the SQL malformed, so it is worth checking what the config loader defaults it to. I also need to confirm Modified is stored in the same yyyymmdd form. A test should save a run, modify a movie, restart, and expect exactly that movie to count as new.